On the doctor's workspace, in the default mode where the waiting-list panel is hidden, "next patient" does not work. The first click greys the button out and it never comes back. No waiting patient is found unless the doctor's registration class has already been loaded. When a patient is found, a repeat click can land on someone already called instead of the next one waiting. Doctors need two clicks to call two patients in turn, with recall and the button still usable. The referred-patients list should also be covered.

Today btnNextPatient_Click always disables btnNextPatient and starts timer, so a double click cannot call two patients. timer_Tick, which re-enables the button, is hooked to timer only when YS_SFXMKQYY is "Y". In the default mode the button therefore stays disabled after the first press. I am making the disable-and-start step depend on that same flag rather than always hooking the tick. Hooking it always would change the timer's behaviour in a mode that does not use it. The click also calls BindTvHzbr without checking that SetYsghh has run. If ysGhhbid and ksGhhbid are both null, there is nothing to query, so I call SetYsghh first in that case. For the same reason, the YS_SFXMKQYY branch that rebinds after SetEnable(false) now calls SetYsghh before BindTvHzbr.

The node loop picks the first node whose Hzzt00 is simply non-empty. After one call that patient probably still sits in the tree with a non-zero state, so the next press picks them again. Requiring Hzzt00 == "0" makes it pick only patients still waiting. The bmmz branch, which returns early through BmmzShunhu, is left as it is.

The test should open OutpatientMain, find CtrlInpatient, and press next patient twice and recall once. It should then check that btnNextPatient is enabled, and that the message boxes name 王小明(1号) and then 陈丽(2号). Today's first two registrations should end at state "4" and the third stay "0". Because calling writes HZZT00 to the shared database, a finally block has to reset state "4" rows to "0". A second, lighter test opens JiezhenForm and checks that its dgvList has no real rows for this doctor, which pins down that the referral list loads.